The infrastructure import execution no longer builds against the current data-access layer. Each place that looks up existing variables by scope (server role, environment and server) calls Variables_GetVariablesForScopeAsync with a parameter set the method no longer has. Imports need to compile and keep finding existing variables by name for each imported item. That lets them update those variables rather than duplicate them.

ImportInfrastructureExecution calls db.Variables_GetVariablesForScopeAsync in three places: for an imported server role, an imported environment and an imported server. Each call passes named arguments Environment_Id, Server_Role_Id, Server_Id, Application_Id and Deployable_Id. It then filters the result with a case-insensitive match on Variable_Name and projects Variable_Id. The generated data-access method now names the role parameter ServerRole_Id and has no Deployable_Id parameter. That is probably part of a wider regeneration, given that Servers_UpdateServerStatusAsync elsewhere now takes Agent_Version and a status. Named arguments that don't match fail at compile time, so all three call sites break together.

The fix is to rename the argument to ServerRole_Id and drop Deployable_Id, keeping the same scoping values. The role id stays in the role lookup, the environment id in the environment lookup and the server id in the server lookup, with default everywhere else. I'll keep named arguments rather than switching to positional ones, because they guard against silent reordering if the signature shifts again. Deployable_Id was always default here, so dropping it shouldn't change which rows come back, though that is worth confirming against the stored procedure. A test should import a role, an environment and a server that already carry a variable with differing case. It should then check that the existing variable is matched and reused, not duplicated.